The Google Analytics event helpers in AnalyticsManager call their middle parameter `eventTitle`, but it is sent as the event's action. The name misleads anyone adding analytics calls. Parameter names should match Google Analytics' category/action/label model, with no change in what gets logged.

Both `RegisterGAEvent` overloads take `eventCategory`, `eventTitle` and `eventLabel`. The string overload returns early when `GoogleAnalyticsEnabled` is off. Otherwise it builds an `EventHitBuilder` and passes `eventTitle` straight to `SetEventAction`. It then applies `SetGADimensions` and logs through `gaTracker`. The int overload just converts the label to a string and forwards. Nothing here has a "title" concept, so the name is just wrong and makes call sites harder to read against the GA dashboard. I rename the parameter to `eventAction` in both overloads and update the forwarding call and the builder call to match.

Both methods are private with positional arguments. The rename is probably invisible to callers, but I still need to check whether anything passes `eventTitle:` as a named argument. Behaviour is unchanged, so there is little for a test to pin beyond the category, action and label still reaching the builder in that order.